When saving a work order fails partway through, the "saving data" progress dialog stays open behind or alongside the error message, so the user sees a stuck progress indicator and cannot get back to the edit dialog cleanly. The progress dialog should close whenever a save error occurs.

Right now, in the save path guarded by CanSave, I open a progress dialog via ShowProgressDialog and close it with pd.CloseDialog only on the success path, just before Controller.CloseDialog hands WorkOrder back. If anything throws in between, such as the date and contractor adjustments or the remote calls, the catch block logs the error and calls ShowErrorDialog, but pd is never closed. The obvious fix of calling pd.CloseDialog in the catch doesn't work because pd is scoped inside the try, and ShowProgressDialog itself might throw before pd exists.

So I hold a nullable close action declared outside the try. I set it once the dialog is open, clear it right before the normal close so the dialog isn't closed twice, and invoke it in the catch before showing the error. I could have used finally instead, but that would close the dialog after Controller.CloseDialog on success, which changes the ordering. A test should force an exception after the progress dialog opens and check that the dialog is closed before the error appears. It should also check that an exception thrown by ShowProgressDialog itself doesn't cause a null call.